The map widget code has several misspelled identifiers, such as the field tracking whether a map extent change came from following a feature ("Requestd"). These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour staying the same.

In this file the extent-changed handler uses `_mapExtentChangedRequestdByFollowedFeature` in two places. It checks the flag to decide whether to clear `IsCenteringOnFollowedFeature`. After updating data sources it resets the flag to false. The field is declared elsewhere in the partial class, together with other misspellings: `FollowedFeatureFeedbacGraphicLayerId`, `RepairUnitializedFeatureLayerDataSources`, and a dialog property `SelectedDataSourcees`. A pure rename is the right fix. There is no logic to change, and a rename is easiest to review on its own.

Because the class is split across partial files, the field has to be renamed in every file at the same time or the build breaks. The same applies to the repair method and the dialog property, whose definitions probably live in other files that I still need to check. I should search for each old spelling and make sure none remain. The constant's string value "FollowedFeatureFeedback" stays as it is, since layers are looked up by that value. No new test is needed beyond the build passing and the existing follow and centering behaviour staying unchanged.